The Xsolla purchase flow in `addon_iap_xsolla_ralvaren.Open()` builds its own `userId` request. This duplicates how the ralvaren addon already shapes user requests, so the two can drift apart. It also parses the response body twice. Make the payment request go through the shared request shape and read the reply only once.

Today `Open()` builds a fresh `JSONClass`, sets `userId` from `addon.ins.social.id`, and posts it to `getXsollaPayLoad`. `addon_ralvaren` already has `Request_User(userId)`, which builds the same node, but it is private. I'll make it public and call it here, so the shape of a user request lives in one place and this caller follows any change to it.

In the callback, the body is parsed once for the `success` check and again for `developerPayLoad` in the log. I'll parse once into `res`, and only when the status is 200; otherwise `res` is null and `showing` is false. Any non-200 status, or a reply whose `success` is not true, still raises the `alert_iap_fail` alert, as before. A test should check three things: the posted body matches what `Request_User` produces; a non-200 status shows the alert and never parses the body; a successful reply logs the `developerPayLoad` value.